The FFT sweep code is hard to read and review. Local variables carry throwaway or misleading names such as fh, foo, temp, l, periodos and fsdos. Some locals use the underscore prefix that the class reserves for fields. Short-lived temporaries add nothing. The minimum number of FFTs needed for spline time interpolation is written as a bare 4 in more than one place. I want these routines tidied so each name says what it holds and the threshold has a single source. Sweep results, detector behaviour and segment allocation must not change.

In the sweep processing file, several locals obscure what the code does. The siglock swap goes through a temporary called fh. The Sample-detector VBW window uses _curAvgToUse and _avgRange, which look like fields but are locals. The time-interpolation block declares its DspVector handles as _x, _yValue, _yResult, _xUpsampled, _yUpsampled and _yUpsampledMax. Anyone reading it has to check whether these are class state, and they are not. The peak scan also copies each bin into a value variable that is used only once.

Nothing here is a functional bug. The problem is maintainability, made worse by the literal 4. That number is the clamped cubic spline's minimum sample count, and it appears separately in the Debug.Assert on _capacityNumFftsForTimeInterp and in the guard that selects the spline path over plain max/min holding. If someone later changes one and not the other, the assert and the branch would disagree. I plan to put a single constant, minNumFftsForTimeInterp, on FftSweepSpec, since that type already carries the sweep parameters, and have both places use it. Its value must stay 4 so the assert and the branch behave exactly as they do now. I considered a private const local to the processing class, but the minimum is a property of the sweep spec, and other code that sizes the ring may want it too.

For the renames, I keep field-style underscores on fields only. The VBW locals become curAvgToUse and avgRange, and the spline vectors become x, yValue, yResult, xUpsampled, yUpsampled and yUpsampledMax. The swap temporary becomes oldSiglocks, which states its role: it holds the previous sweep's array so it can be reused as the new _siglocks. I fold the peak temporary straight into Math.Max. Every comparison stays as it is: the window test curAvgToUse >= 1 && <= avgRange, the equality that triggers SetData once the last windowed pass is averaged, and peak < stopThreshold with peak starting at float.MinValue.

The same cleanup reaches the neighbouring files. In the spec setup, timeToRx2, periodos and fsdos become forcedTime, vbwAveragingTime and manualSweepTime. The wasteTime max expression keeps the same four terms in the same order. foo becomes actualIfBw and is still passed by ref to GetSampleRateFromPlatform, and the single-use denom is inlined. In the filter segment allocator, temp becomes position and the list parameter l becomes segments. The trace message is built inline, and the comment describing the variable is updated to match. Elsewhere, a few one-shot return temporaries and the spans array in Setup are inlined, and a stray "026" in the AverageType alias comment is dropped. I also need to check for any remaining hard-coded 4 tied to the time-interp ring that should use the new constant.

The edge cases I care about are where behaviour could drift. The siglock swap must still exchange the arrays rather than alias them. Inlining in the peak loop must not change evaluation. The spline path must still be taken at exactly four saved FFTs and not at three. With Pit detection the isPositivePeak test still bypasses the spline entirely. The C# using blocks keep their nesting, so disposal order is unchanged.

Tests should show that nothing moved. A full sweep with a Sample detector and numVbwAvgsBeforeDetector > 1 should give the same bins as before. The time-interp branch should be exercised with three and with four saved FFTs, to pin the switch between plain holding and the spline. Segment allocation should be checked for a span that starts below the first hardware band and ends above the last. The siglock buffers should hold distinct arrays after a sweep completes.